Messages sent through the template-based SMS gateway call, and messages opened as WhatsApp links, lose their content when the text contains characters such as &, +, % or spaces. A fee reminder like "Fees & fine: 50% + 10" arrives cut short or mangled, because the gateway or link reads those characters as parameter syntax. The WhatsApp path also shows "Error in WhatsApp Settings." when nothing is wrong with the settings. Message text should reach the recipient exactly as written. The WhatsApp send should not report a false settings error, and the SMS call should not leave connections open.

Right now SendSmsTAG builds a form-style body by plain concatenation, with "&message=" + SmsMessage at the end. The body is then encoded as ASCII and posted. In a message like "Fees & fine: 50% + 10", the ampersand starts a new parameter, the plus is read as a space, and "% " is a broken escape, so the gateway records something else. The WhatsApp routine has the same fault: waMessage goes into the URL raw. It then calls WA.Kill() without a check, and Process.Start can return null when an already-running handler takes the link. That NullReferenceException falls into the catch and shows "Error in WhatsApp Settings." even though the message probably went out.

The fix is to URL-encode only the message, with Uri.EscapeDataString, in both places. EscapeDataString uses UTF-8 percent-encoding, so the encoded string is pure ASCII. That means the existing ASCII body encoding no longer turns non-ASCII characters into question marks; they arrive as escaped UTF-8. I am leaving the other fields alone (username, key, route, sender, mobile, template id). They are settings or phone numbers, and encoding them could change how a gateway that expects them raw treats them. The doc comment on SendSmsTAG currently says nothing is encoded and that non-ASCII becomes question marks, so it needs to say that only the message is encoded. For the WhatsApp call, WA?.Kill() is enough: a null process means there is nothing to close.

While I'm in SendSmsTAG, the request stream, the response and the reader are never disposed on failure paths, so I'll wrap each in using. The request stream is still written outside the try block, so a connection failure while opening it still throws to the caller. The comment saying so stays accurate and I'm not changing that behaviour here. The result string is read and discarded, the same as today.

For a test, I want the SMS stub gateway the attendance test already starts, pulled into a shared helper that picks a free port and waits for "listening". The test sends "Fees & fine: 50% + 10" through SendSmsTAG and asserts the outbox line's message field matches exactly. That one string covers ampersand, plus, percent and spaces. The WhatsApp path launches an external handler and sleeps, so it isn't practical to test the same way. I'll rely on the same encoding call and the null-conditional there.